The game manager and its related scripts are harder to read than they should be. The networking client sits in a one-letter field. Spawning and removing players, loading the manager and logging in all take more steps than they need. The code should read clearly, with the same behaviour for spawning, removing, login and client startup.

Right now GameManager keeps its networking client in a public field named `c`. It creates that client and calls StartClient when it initialises. In addPlayer, `characterobj` starts as null before the branches assign it, and the toAula branch builds its rotation with Quaternion.Euler of a zero vector, which is just Quaternion.identity. removePlayer copies the Character and then its GameObject into locals before calling GameObject.Destroy. None of this is wrong. It is noise, and `c` tells a reader nothing.

I'll rename the field to `client`. Because it is public, other scripts that read `GameManager.instance.c` probably break, so I need to search for them. I'll drop the null initialiser and let the compiler's definite-assignment check confirm that the else branch also assigns `characterobj`. removePlayer becomes a single Destroy call on `dictPlayers[id].gameObject`. An unknown id still throws on the dictionary lookup, same as before. The same tidying applies to the loader, which can use Vector3.zero, and to Login.LogIn, which can pass the input texts straight to SendLogin. A test should pin down that spawned players keep identity rotation and that removal destroys the object and removes its dictionary entry.